The training model no longer builds against the shared game data definitions. GameBaseData is now a type rather than a namespace, several enum members were renamed (requirement statuses, the global training-time reduction buff, the all-troop population buff), and the troop and troop-type lookups now take their result by reference. The file needs to follow these definitions so the project compiles again. Training behaviour must not change: requirement pre-parsing, the population cap, buffed training time, and the name fallback to the id when a text entry is missing.

Right now the file opens with a plain using of GameBaseData and refers to names the shared definitions no longer provide: REQUIREMENT_STATUS.UNDETERMINED and MEETED, BUFF_TYPE.TROOP_TRAIN_TIME_REDUCE and BUFF_TYPE.TROOP_POPULATION. It also calls DocmData.TryGetTroopById, DocmData.TryGetTroopTypeById and GameData.TryGetTroopById with out arguments. The other models being moved at the same time (alliance research, super manor, revive, castle, building) show the same pattern: a using static import, BUFF_TYPE members with new names, and ref in place of out on lookups. So the cause is the shared layer, not this file's logic. My job is to line the file up with it without changing behaviour.

Since GameBaseData is now a type, a namespace import cannot reach its nested enums and classes. Switching to using static GameBaseData keeps every unqualified use working: REQUIREMENT_STATUS, BUFF_TYPE, ICON_TYPE, BUILDING_FUNCTION_TYPE, and Troop in the training-time helper. I could write GameBaseData. before each name instead, but that touches far more lines and breaks with the other models, which all use the static import. For the enum members I map by meaning. UNDETERMINED, the branch whose comment says pre-parsing strips the ownership limit and training resources, becomes LACK_PRECONDITION. MEETED, the branch that works out the trainable cap, becomes OK. The global training-time reduction becomes TRAIN_TIME_REDUCE_PERCENT. The all-troop population buff becomes POPULATION_CAPICATY, misspelling included, because that is how the shared enum names it. I'll update the comment in GetTrainPopulation so it names that buff. I still need to check that the integer values behind the new requirement members match what the server sends in m_requirement_status, because the comparison is an int cast and a wrong pairing would compile cleanly but take the wrong branch.

The ref change needs more care than it looks. Every call site already builds the target first (new DocmBaseData.Troop(), new Troop(), and a troop_type that is probably initialised earlier in the method), so ref's definite-assignment rule holds. I should confirm that for troop_type. The difference is what happens on a miss. With out, the callee had to assign the variable. With ref, a failed lookup probably leaves the caller's value untouched. In the weak and strong lists troop_type is reused across loop iterations, so after a hit followed by a miss the struct keeps the earlier entry's fields. The code only reads name, and every miss overwrites name with the id string, so the visible result is unchanged. In the GameData training-time lookup a miss returns 0 before the troop is read, so nothing stale is used there either.

GetTrainTime keeps its formula: speed buffs divide, the global reduction multiplies, and the result is rounded up. The comment's example, base 1000 with buff 2500 and delta 0.9 giving 720, should still hold once the buff id is the renamed member. GetTrainPopulation still picks a per-camp buff from the function type, defaults to INFANTRY_TRAIN_SPEED, and adds the global buff.

Nothing else in this file needs to move. The other models are being updated alongside it, and any remaining callers of the old lookup signatures or enum names elsewhere will show up as compile errors.

A test should check that a troop with no text entry gets its id as its name, both in the list and in the detail builders. It should check that a weak-against list mixing known and unknown type ids joins names and id strings correctly. It should check that GetTrainTime returns 0 for an unknown troop and 720 for the documented example. And it should check that GetTrainPopulation includes the global population buff and that requirement data with each status value takes the intended branch.